Hovering the mouse over a glyph in the indicator margin, such as a bookmark, should show a quick-info tip with that indicator's content, but it does not. The indicator quick-info provider seems never to recognise a hit on the indicator margin, so no tip appears. The example application also has no way to show this: its bookmarks carry no content and its language does not offer indicator quick info. Hovering a bookmark glyph should show its text, and a test should guard this.

IndicatorQuickInfoProvider builds a context only when the hit test reports a ViewMargin hit whose margin key equals IndicatorViewMargin.DefaultKey, with a view and a view line present. When it opens a session, it looks the margin up again with the same key. The view's margin collection is probably keyed by EditorViewMarginKeys.Indicator, and that value probably differs from IndicatorViewMargin.DefaultKey. If so, the key comparison fails for every real hover and the margin lookup returns null. In both places I will use EditorViewMarginKeys.Indicator, because that is the key callers use to index view.Margins, rather than trying to keep the two constants in step. I should still check whether anything else refers to IndicatorViewMargin.DefaultKey.

To make the feature visible, the example's Toggle Bookmark command will pass a BookmarkIndicatorTag whose ContentProvider is a PlainTextContentProvider returning "Bookmark". SimpleBasicIntelliPrompt will register an IndicatorQuickInfoProvider next to the existing quick-info provider, and its summary comment will mention indicator glyphs. The Toggle Bookmark command needs using directives for the tagging and IntelliPrompt implementation namespaces. The provider already returns no session when a tag's content provider gives null content, so plain bookmarks without content stay silent.

The test will turn on the indicator margin and set two lines of text. It will toggle a bookmark with that content on the second line, then move the mouse to the horizontal middle of the indicator margin at the vertical middle of the "Print" line. The point is built from the view's bounds, the margin's bounds, and the character bounds mapped out of the text area. The test should check that the open session is a QuickInfoSession and that its content control's Text is "Bookmark". That shows both that the margin hit is recognised and that the tag's own content reaches the tip.